During setup, failed downloads of books, media items and assessments go unnoticed. A broken or truncated download can leave the setup flow stuck or continuing as if nothing happened, and a failed media item can even look finished. The setup screen should learn when a download fails, tell the user something went wrong with the current item, and carry on with the remaining queue. A failed download should never appear complete.

Right now the setup page starts `DownloadHelper.DownloadPDF` and `DownloadMediaItem` with `Task.Run` and never awaits them. The helpers are `async void`, so even the awaited assessment call finishes as soon as the helper hits its first await. That is why the `catch (TaskCanceledException)` around the PDF download can never fire. Worse, `DownloadMediaItem` swallows its own exceptions and reports 100 on failure, so a broken item looks done. A stream that ends early returns `read == 0`, and nothing treats that as an error.

The root fix is in the helpers. They should return `Task` and rethrow with a bare `throw;` after disposing the partly written item. They should also raise an IOException when a read returns zero bytes before the length is reached. The setup page then awaits every download. I could wrap each call in `ContinueWith` or subscribe to error messages, but plain `await` inside try/catch is simpler, and it is the only way the existing cancellation catch becomes meaningful. For media and assessments, a failure shows a `DisplayAlert` and then calls `DownloadMediaItem(queue)` or `DownloadAssessments(queue)` again so the queue keeps moving. Whether that retries the same item or skips to the next depends on when the item leaves the queue, and that still needs a look. The reader partial that downloads assessments must also await the returned task.

Separately, in the branch that checks `CTA`, the method falls through to the `swtchImages.On` logic when `CTA` is false. It should return in both cases. A test should check that a failing PDF or media download throws to the caller and never reports 100.